The point-cloud reader and the DXF writer in Core.Structure are hard to follow because of their local variable names. In the loader, the vertex parsed from each line is called `test`, and the path is first copied into a pointless `lastFile` variable. In the DXF export, the counter written after each group code 5 is called `angleIndex`, though it has nothing to do with angles: it numbers the entities. Please rename these so the code says what it does. Parsing, grouping of points into lines, and the DXF output must all stay exactly the same.

The loader opens the file through `lastFile`, which is only a copy of `fileName` and is never reassigned, so the copy adds nothing. Inside the read loop, each line becomes a `Vertex3D` named `test`. It is compared with `lastVertex` on Y: while Y stays the same, the vertex joins the current line. When Y changes, the current line is flushed into the cloud with `add2DPoints` and recorded in `pLines`, and a new line starts with this vertex. The name `test` makes it look like a throwaway probe, when it is actually the vertex being processed. I'll call it `vertex` and open `fileName` directly.

In the writer, an integer starts at 20 and is incremented once for every CIRCLE, POLYLINE, VERTEX and SEQEND. Each time, its hexadecimal form is written straight after the "5" group code, which in DXF is the entity handle. So the honest name is `handle`. The name `angleIndex` suggests angle data and could send a reader looking for geometry that isn't there.

I'm keeping this a pure rename rather than taking the chance to restructure. For example, I could move the handle counter into a helper or fold the duplicated increment-and-write sequence into one place. But that would mix a behavioural risk into what should be an obviously neutral change. The increment positions differ slightly between branches: POLYLINE and SEQEND write "5" first and then increment, while CIRCLE and VERTEX increment first. Every increment still happens before the handle is written, so the emitted values would not change. Still, it's easier to verify if I don't touch the order at all. The final increment before ENDSEC is never written and looks pointless. I'll rename it along with the rest and leave it in place, since removing it is outside this change.

One edge case matters for the rename. In the loader, `lastVertex` must still be seeded from the first parsed vertex through the `(object)` null check. Each parse must still be assigned to the same variable that the comparison, both `line.Add` calls and the final `lastVertex` assignment use. If one of those sites were missed, the build would fail rather than behaviour changing silently, because the old name would no longer exist. These are locals only, so nothing outside the method needs updating.

A test should load a small sample file with several Y rows and check that the number of lines and the cloud contents match the current output. It should also export a known set of polylines, including a circle and a closed polyline, and compare the file byte for byte against output from the current code. Identical handle sequences starting at hex 15 confirm the rename is faithful.